Merging a list of SizCaDataTable objects into one temporary CSV is written inline inside this task class. Other components need the same merge behaviour, and copying the logic would let the copies drift apart. It should be written once and reused, with unchanged output.

Today MergeData takes the column names of the first table as the header and appends every row from every table. It writes the result as a GUID-named .csv under SizCaWorkSpace.WorkSpaceDir and returns that path through the ref fileName. An empty list leaves fileName untouched. The logic is tied to this class, but callers working from file infos or from tests probably want to merge tables too. So I will move it into an extension method on IEnumerable<SizCaDataTable> and pass the target directory in. That is better than keeping a method on the class, which ties the directory to SizCaWorkSpace.

The class method then forwards with SizCaWorkSpace.WorkSpaceDir. That keeps the public signature, so existing callers need no changes. The temp-name helper also creates the directory if it is missing, which the inline code did not do. Each table's header is still not compared with the first one's. A test should check that two tables merge into one file with the first table's header and all rows in order, and that an empty list writes nothing and leaves fileName as it was.